The Access ListBox interop declarations mark their COM interfaces and members with bare numbers cast to short, such as 4304, 1088, 64, 16 and 1. Nobody reading them can tell which type-library or interface-type flags are meant without working out the bits by hand. This makes the declarations hard to review and easy to get wrong when edited. These attributes should state their flags by name, in the style the `_AccessProperty` declaration is moving to. The flag values, and so the COM behaviour, must stay exactly the same.

Right now `_ListBox` carries a TypeLibType attribute built from `((short)(4304))`. Every hidden accessibility member, from `get_accName` through `set_accValue`, carries TypeLibFunc `((short)(1088))`. `Goto` and `_Evaluate` carry TypeLibFunc 64. `_ListBoxEvents` has InterfaceType 1 and TypeLibType 16. These are valid bitmasks, but the intent is hidden behind arithmetic. A reviewer checking whether a member is really hidden, or whether the interface is dual, has to decode the number every time.

I decode each value once and write the named form in its place. 4304 is 0x10D0, which is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) in TypeLibTypeFlags. That matches the value already used for `_AccessProperty`, which reassures me. 1088 is 0x440, which is FHidden (0x40) plus FNonBrowsable (0x400) in TypeLibFuncFlags. 64 on its own is TypeLibFuncFlags.FHidden. For the events interface, 16 is TypeLibTypeFlags.FHidden and InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. Note that "hidden" is 0x10 in the type flags but 0x40 in the function flags, so the enum used for each attribute has to be the right one. That mix-up is exactly the kind of error the raw numbers invite.

I could leave the short constructors in place and add a comment beside each number. That keeps two things that can drift apart, though, and the attributes already have constructors that take the enums directly. Switching to the enum overloads lets the compiler check the flag names. It also means the OR'd expression is the only source of truth. Member order, DispIds, marshalling attributes and signatures stay as they are, because the vtable and dispatch layout depend on them. Only the flag arguments change.

The new expressions use the enum names unqualified, whereas the rest of the file spells out `System.Runtime.InteropServices` in full. I still need to confirm that the file has a using directive for that namespace and add one if it does not, or the file will not compile. The doc comment on `Goto` still says it carries "the same TypeLibFunc flag value, 64, as _Evaluate". That stays true, but it now names a number that no longer appears in the attribute, so I will probably reword it to refer to the hidden flag. Other interop files in the project probably use the same numeric pattern. The `_AccessProperty` change is part of the same effort, and the rest are worth a sweep for consistency, but they are not required for this one.

There is one subtle point. Using the enum constructor instead of the short constructor changes which attribute constructor is recorded in metadata. However, the `Value` property each attribute exposes ends up as the same flag set. The type library importer and the runtime read those flags, not the constructor signature, so behaviour should not change. Hand-written bit values are the only real risk. A single wrong flag, such as dropping FDispatchable or putting TypeLibFuncFlags.FHidden where TypeLibTypeFlags.FHidden belongs, would still compile.

A test should read the attributes back through reflection and compare their values with the original integers. That means 4304 for `_ListBox`, 1088 for every accessibility member, 64 for `Goto` and `_Evaluate`, and 16 plus InterfaceIsIUnknown for `_ListBoxEvents`. That pins down that the rewrite is purely cosmetic. It should also assert that the DispIds are unchanged, since any accidental reordering while editing would break late-bound calls.